Owners who hold more than one parcel in a year appear more than once, or get matched to the wrong deed, wherever owner data is reached through the deed number. Every owner should come back once, correctly tied to their own parcels, however many parcels they hold.

Several owner lookups join through the owner details view on the deed number `dn`. That view probably carries one row per parcel, so an owner with two parcels yields two rows. The lookups are being rewritten to go from the land's `lid` through `LandOwner` to `owner_id`. The tests never caught the fault because each seeded owner held at most one parcel. In this building test the owner gets a single land, `11F22อาคาร` with deed `9401`, in year 2577, and the building hangs off its land use `luid`.

I don't want a separate test for this. The cheaper fix is to make the existing fixture realistic: give the same owner a second land in 2577, `11F23อาคาร` with deed `9402`. The building still references only the first parcel's land use, so its creation and the later assertions should behave exactly as before. If any owner or building lookup later in the test still fans out per parcel, it will now show up as a duplicate or a wrong match. The same two-parcel seeding goes into the condo, owner-list and report tests.